When the taskbar jump list is built, a countdown task (type 4) is given the wrong remaining time in its title. The figure is measured against a shared FreqFour value, not against that task's own end, which is its start plus its period. The title should show the seconds left until that task's own end, out of its period, so users can trust it.

In Form1, when the taskbar button is created, the jump list code already works out dNow for each type‑4 task. It reads the date from the first eight characters of Often and the time from Alert, and it reads the period from Often starting at character 9. The title then takes DateDiff from Now to FreqFour, though. FreqFour is probably tied to whichever countdown the main timer is tracking, not to task i, so every countdown entry can show the same wrong figure. The fix is to count down to DateAdd of the period in seconds onto dNow. That reuses values the loop already has, and it means FreqFour is not reworked or its other users touched. The comment above the branch needs the same correction.

The test should set a task that started 86 seconds ago with a 171‑second period. It delivers TaskbarButtonCreatedMessage to the form through TaskbarHost, then checks that the first shown title reads "剩余 84 or 85 / 171 秒", allowing for second rounding. It must save and restore the form's tasks so other tests are not disturbed.